The serializer classes in the JalvoZa.ZalvoVel_20140318 namespace write and expect the wrong element names for the prefixed fields. The schema names these elements with a dot between the entity prefix and the attribute name, such as "vbo.soortWoonobject", "gbo.oppervlakte", "ogo.bouwjaar" and "aot.status". Our classes use the names with the dot dropped, like "vbosoortWoonobject". Messages we send therefore fail validation at the receiving end. Elements in incoming messages are silently ignored and their properties stay null. The element names should match the schema exactly so these fields round-trip correctly.

Every prefixed property in this class carries an XmlElementAttribute whose name is the prefix glued to the attribute name with no separator. Examples are "vbosoortWoonobject", "gbobouwkundigeBestemming", "gbobrutoInhoud", "ogobouwjaar", "aotstatus" and "vbomaaktDeelUitVan". XmlSerializer uses that string literally as the element's local name on write and as the name it matches on read. So the serialized XML carries names the schema does not define. On deserialization, elements spelled the way the schema spells them do not match any member, and the serializer skips them.

The schema, and probably every partner system, names these elements with a dot, as in "vbo.soortWoonobject". A dot is legal in an XML name but not in a C# identifier. That is why the property names read VbosoortWoonobject and so on, and that part is fine. The defect is only that the dot is also missing from the attribute string, which is the one place it must appear.

I want to change only the name strings in the attributes. I'll keep the property names, the field names, the types and IsNullable=true as they are. Renaming properties would break callers for no gain, because the attribute already separates the CLR name from the wire name. I also prefer this to a serializer-level workaround such as XmlAttributeOverrides or a renaming reader. That would hide the mismatch at runtime and would have to be kept in sync with the schema separately. Fixing the literals keeps the mapping declarative and right next to each property.

The affected members here are the vbo, gbo, ogo and aot properties: VbosoortWoonobject, GbobouwkundigeBestemming, GbobrutoInhoud, Gbooppervlakte, GboinwinningswijzeOppervlakte, Ogobouwjaar, the three Bouwlaag properties, VboaantalKamers, VboontsluitingVerdieping, Aotstatus, GbostatusVoortgangBouw, Aotgeconstateerd and VbomaaktDeelUitVan. Two of these are List-typed, GbobouwkundigeBestemming and VbomaaktDeelUitVan. For those, the attribute name applies to each repeated element, so the dotted name will be used for every item. The same pattern also needs fixing in other classes of this namespace: "rds.code" on the travel-document class, and the inp.redenVerkrijging, inp.datumVerkrijging, inp.redenVerlies and inp.datumVerlies properties on the nationality class. I also want to correct a casing mismatch there: "sub.correspondentieadres" should be "sub.correspondentieAdres" to match the schema's camel case. I'll grep the namespace for any other prefixed names still missing the dot, or with different casing from the schema.

This matters for backward compatibility. Any stored XML or test fixture written with the old undotted names will no longer deserialize into these properties. I'll look for such fixtures and update them rather than trying to accept both spellings. The old names were never valid against the schema anyway.

A test should serialize an instance with these properties populated. It should then assert that the output contains "vbo.soortWoonobject", "gbo.oppervlakte", "aot.status" and the other dotted names, and none of the undotted ones. A second test should deserialize a schema-conformant sample and check that each of these properties, including both list properties, comes back non-null with the expected values. Ideally the serialized output is also validated against the XSD, so any other element name that drifts from the schema shows up quickly.